The mermaid dress-up test reaches the fairy by pre-setting her box as already claimed in saved data. That skips the real path a player takes. The test should instead follow the in-game route to the fairy, so that regressions along that route are caught.

Right now the test launches the game and sets "Item_TorvilorBox_claimed" to 1. It taps ButtonPlay and then taps fenrefen_m directly. The claim state is injected, so nothing checks that the box actually appears or that claiming it brings the fairy. If that chain breaks, the test still passes. The flow is that an adult cat brings the fairy's box, and claiming the box brings the fairy, whom a tap follows to her dress-up.

So I'll seed only the upstream state: "cat" set to 3, which probably means an adult cat. Then the test drives the rest: tap ButtonPlay, wait 3, tap TorvilorBox, wait 3, tap fenrefen_m, and wait 6 before asserting build index 7. I still need to check that a cat value of 3 really counts as adult and spawns the box within those waits. A short comment will record the intended chain. The rest of the test, which checks the dressing through both bars and that the room keeps the dress, stays the same.